A fresh or reset profile does not start with theme 0, sprite 0 and level 0 all unlocked. The sprite check ends up adding to the levels list, and themes get nothing. The profile also does not keep track of newly available levels across a reset, save and load the way it does for themes, wings, flares and trails. A crown is granted when a level is finished in more moves than the crown par, which is backwards. A life slot whose refill time is exactly now is not used. Each of these should behave as a player would expect.

In the reset path, the code clears unlockedSprites and unlockedLevels. It then checks whether unlockedSprites contains 0, but inserts 0 into unlockedLevels. So sprite 0 is never granted and themes are never seeded. I want three separate guards, one per list, each inserting 0 at the front of its own list. That keeps the default items first, as the existing Insert(0,0) already does. The new-item lists are rebuilt at the same point. A list of new levels belongs alongside newThemes and the sprite lists, so I'll create it in reset, read it with LoadIntData under "newLevels", and write it with SaveData under the same key. Whether the field itself is declared on ProfileData still needs a look. Older saves have no "newLevels" entry, so I should check what LoadIntData returns for a missing key. It probably returns an empty list, but I need to confirm that.

The crown check compares the level's ocdPar with the recorded moves using ocdPar <= moves. That rewards runs that are over par and rejects runs within it. It should be ocdPar >= moves, so a crown needs a win at or under par, together with the berry match and three stars. One thing remains open: MetricGet with -1 as the default, when there is no record. Under the corrected comparison, -1 moves would pass the par test. The berry and star conditions will probably still block it, but I want to confirm that.

UsePlayerLife picks the first slot with i < currentTime, so a slot that refills exactly at the current time is skipped. Using <= fixes this. It should also line up with how lives are counted as available, which I should verify in GetPlayerLivesCount.

Tests should pin down the following. A win once every level is complete, scored over the crown par (the harness records 6 moves), shows stars but no crown. Spending a life lowers the count by one. Starred unlocks show in the dock.